In the combined impedance view opened on a tympanometry test, the wideband view is shown before any wideband test has become current. Choosing one of its tabs, such as absorbance, at that point fails. Users should be able to pick any wideband tab at any time.

Choosing a tab in the wideband view sets defaultView. It then marks userChangedDefaultView by comparing that view with the WbtDefaultView from LogicManager.Instance().GetTestSettings(currentTestIndex), cast to WideBandTympanometrySettings. When the combined view opens on a tympanometry test, the wideband control has no current test yet. currentTestIndex is probably negative, so the settings lookup or the cast has nothing valid to work on. I think the cleanest fix is to guard with currentTestIndex >= 0. With no current test there is no configured default to override, so the flag stays false. Defaulting the comparison to some fixed view would invent a preference nobody set. I also reword the comment to say the flag applies to a current test.

I extend the existing combined-view test and rename it so it says that the wideband tabs can be chosen. After checking that the wideband control is shown for the tympanometry test, the test selects tabPageAbsorbances on tabControl1 and pumps events. It then asserts that the selected tab's name is tabPageAbsorbances. This confirms the selection sticks and nothing throws before a wideband test exists.